The condition filters in the workshop's repair and scrap templates are broken. Repair "from 50 %" finds nothing worn, and scrap "up to 15 %" offers almost every part, even good ones. Both should pick only the parts whose condition, in the percent the player sees, falls inside the chosen range. Full parts, locked parts and parts with a negative condition stay out, as today.

In the repair branch, `vorlageRepar` keeps parts with `t.Zustand >= ab && t.Zustand < 100`. In the scrap branch, `vorlageVerwert` keeps those with `t.Zustand >= 0 && t.Zustand <= bis`. The limits `ab` and `bis` are percent values from the template, 50 and 15 by default. The condition, though, is probably a fraction from 0 to 1, like the item `Condition` values. So repair never matches anything, and scrap matches every part with a non-negative condition. The messages such as "Nichts bis {bis} % …" are written in percent, so I keep the user-facing limits in percent and convert the condition instead of dividing the limits.

I scale the condition by 100 and round with `Mathf.RoundToInt`. That way a part shown as 50 % counts as 50, and a value like 0.4999 is not dropped. For the "not at 100 %" bound I compare the raw fraction against 0.999f, so float noise just under 1 does not let a full part in. The checks on negative condition and `Gesperrt` stay unchanged, and so does the locked-part count. I still need to confirm `Mathf` resolves in this file. Tests should seed parts at fractional conditions such as 0.5, 0.49, 1.0, 0.15, 0.16, a negative value and a locked one. They should then assert exactly which parts each template lists, and the counts it reports.